The history preview in the site map control fails once a file arrives. The image read from disk is used after its file stream is closed, so cloning or drawing it breaks. Separately, the second camera's info is read even when only one camera entry exists. The preview should show the file's image, and a site with a single camera should not crash.

When a filename arrives and historyGroupBox is visible, the handler opens a FileStream, calls Image.FromStream, closes the stream, and then hands a Clone of previewImage to each picture box. GDI+ needs the source stream to stay open for the image's whole lifetime, so cloning or painting after Close can fail. I could keep the stream open until the boxes are filled, but that keeps the file locked and ties its lifetime to the boxes. Copying into a new Bitmap inside a using block makes an image that stands alone, so the stream can still be closed at once, as the comment intends. The comment should say why the copy is needed.

Later, the code reads m_allSiteCameraImageInfo[1] whenever camImageTypeList has more than one entry. Nothing in that check ensures the info list is that long. I will guard on both counts. A test should load a preview from a file and then clone and draw it, and should run with two image types but only one camera info entry.